On a wide window, the six action cards on the Başlangıç home screen do not reflow properly into the available four columns. The grid can also end up wider than its parent. Separately, in Cihaz ayarları the sample receipt preview's text overlaps its title label when it should start below it. Both make the professional shell look broken on common screen sizes.

The home screen lays its action cards out in a TableLayoutPanel named professionalHomeActions. The reflow code in App sets ColumnCount from the width it computes and rebuilds rows, which come to the ceiling of buttons over columns plus one extra row. It never gives the table that width, though. So the table can keep a stale size and spill past its parent's client area. I plan to set table.Width alongside ColumnCount, so the grid matches the width the column count was computed for. That seems better than relying on docking, because the same helper also drives other button grids, such as saleFrequentButtons, whose test expects the grid to exactly span its panel. The receipt preview is a separate fix: the form opened by ShowReceiptSettingsPreview has a title Label and a TextBox. The text box has to begin at or below the title's bottom edge and not overlap it.

For the test, I build the signed-out App through RetailTests.Program, call ProShell, show it at 2100×1000, and pump events. Then I assert four columns, homeAction3 sitting at cell (3, 0), and the table width not exceeding the parent's client width. The preview is modal, so a timer finds the form by its text "Satış fişi • Örnek önizleme", records the TextBox and Label, and closes it. The test then asserts text.Top >= title.Bottom.